In the graph display properties for output formats, assigning a new collection to XAxis or YAxis breaks change tracking. Once the collection is replaced, adding or removing items in it no longer raises the axis property change, and new items are not linked back to their parent. Anyone who swaps in a fresh axis list, whether from code or a binding, silently loses both behaviours. Replacing either axis collection should keep working exactly like the original one: item changes should still notify and relink parents.

Right now the constructor of OuputGraphDisplayProperties subscribes EstablishParentChildRelationOnCollectionChanged and the axis-specific handler (XAxis_CollectionChanged or YAxis_CollectionChanged) to the collections that exist at construction. The XAxis and YAxis setters only swap the backing field and raise OnPropertyChanged. So after a replacement, those handlers stay on the old instance. The new instance has none, and the old one keeps calling back into this object if anything still holds and edits it. The existing comment in the XAxis setter even describes this gap.

My fix is to move the subscriptions inside each setter. Before assigning, I unhook both handlers from the current collection if it is not null. After assigning, I hook both handlers to the new value if it is not null. That covers a null assignment as well as a swap. The early return when the value is unchanged keeps me from double-subscribing the same instance. I keep the constructor wiring as it is, since the deserializer probably fills those same instances. I only adjust its comment so it no longer says handlers are attached "only" there.

One limit: items already in the incoming collection are not relinked to a parent, because no CollectionChanged event fires for them. That probably needs a look separately. A test should replace XAxis and YAxis, add an item to the new collection, and check that "XAxis" or "YAxis" is raised and the item's parent is set. It should also check that editing the old collection no longer raises anything.